The drawing wrapper class C_Drawing, like the other MonoBehaviour scripts around it, is full of redundant noise. Every field and method access carries an explicit this., static members are qualified with the class name from inside the class, and int values from Screen.width and Screen.height are cast to float where the compiler already converts them. This makes the code harder to read and out of step with ordinary C# style. I want the class cleaned up to idiomatic form across the project's scripts, with no change in behaviour, so that later work on the drawing feature is easier.

C_Drawing is a thin MonoBehaviour over the Drawing plugin object. f_Init sets the static mc_this singleton if it is empty and clears the drawing. f_ActivDraw creates a new Drawing, starts it with a colour, diameter and id, and then, for each texture, works out the world size from Camera.main, maps the transform's position to screen pixels, scales by Screen.height / 800, centres on the sprite rect, and passes the PNG bytes and native texture pointer to f_AddBitmap. The remaining methods forward touch, colour, fill and stroke calls to c_drawing.

Nothing here is broken. The problem is readability. Writing C_Drawing.mc_this inside C_Drawing, this.c_drawing on every line, and (float)Screen.width in expressions that already promote int to float all hide the real logic of the coordinate mapping. The same patterns show up in C_BorderAuto, C_Finger, C_Preloader and the Drawing plugin class, so I am applying one consistent style across them rather than fixing a single file.

Each removal has to keep the meaning exactly. Dropping this. is safe only if no parameter or local shadows a field. In C_Drawing the parameters are _texture, _transform, _sprite, _color, _diametr, idDraw, pos, index, value and diametr, and none of them clashes with c_drawing, so the unqualified name still binds to the field. mc_this inside a static or instance member of its own class resolves to the same static field.

The casts need more care. In new Vector2(Screen.width, 0f), the int converts implicitly to the float parameter. In expressions like worldWidth * Screen.width, the other operand is already a float, so the arithmetic stays in floating point. The subtle one is scale = Screen.height / 800f. Because 800f is a float literal, the division is still float and does not become integer division. That is the one line where removing the cast could change the result if the literal lacked its f suffix, so I will keep the suffix. The same reasoning applies to the Screen.height / 800f argument in Drawing.f_Start. The (int) casts on bitmapX and bitmapY are real narrowing conversions and must stay.

I am not extracting helpers for the coordinate math or adding null checks on c_drawing, even though f_ChangeColor and the others would throw if called after f_ClearDraw. Changing that behaviour is outside a pure style pass and would need its own decision. The method names f_ActivDraw, f_Diametr and the others stay as they are, because they are probably referenced from other scripts or Unity events. The sibling files need the same treatment: base.transform becomes transform, base.StartCoroutine becomes StartCoroutine, fully qualified System.Collections.IEnumerator needs a using directive, and trailing yield break or return statements at the end of a method can go.

Verification is mostly compile-level. The project must build with no new warnings. A play-mode check of a drawing scene should show bitmaps placed at the same pixel positions at a couple of screen heights, which confirms scale and the centring offsets are unchanged. Touch input should still forward the same screen coordinates to the plugin. Ideally I would compare the values passed to f_AddBitmap before and after for a fixed resolution.